Delta values in saved bank files are written and read using the current culture's number format. A file saved on a machine with a comma decimal separator can fail to load, or load wrong, on a machine with a dot separator, and the reverse. Saved files should read identically under any culture, and files already saved under a comma culture should still load.

Right now the writer turns each entry of m_deltas into text with ToString("G"), separated by spaces, and stores that string in the "deltas" element. The reader splits that element on spaces and calls Single.Parse on each piece. Both calls follow the current culture, so a German-style "0,5" written on one machine means something else, or fails, where the culture expects a dot. The comment by the write even admits that both sides have to agree on culture. The fix is to write with CultureInfo.InvariantCulture so every new file uses the same number format.

Reading only as invariant would break files already written under a comma culture. So the reader first tries Single.TryParse with NumberStyles.Float and the invariant culture, and if that fails it falls back to the current-culture Single.Parse. One risk: an old comma-culture value that also contains a dot used as a group separator could parse wrongly under invariant, though "G" output probably never has group separators. Tests should round-trip values under a comma culture, and load an old comma-formatted file under that culture.